The settings UI code is split across two root namespaces: some of it lives under NorveVia.Draveza.UI and some under NorveVia.Kis.UI, for example the DoNotTrack service and Settings.Service. The settings view models should all sit under the Kis.UI root, so references agree and the layout stays coherent.

This file declares its types in NorveVia.Draveza.UI.Settings.ViewModel.Common. It imports Draveza.UI.Settings.Common and Draveza.UI.Settings.ViewModel.Protection. Elsewhere, consumers already import NorveVia.Kis.UI.PrivacyProtection.DoNotTrack.Service and NorveVia.Kis.UI.Settings.Service, so the product code is split between two roots. The fix is a plain rename of the Draveza segment to Kis in the namespace declaration and in both Draveza usings. The NorveVia.Platform, NorveVia.UI.Framework, NorveVia.UI.Platform and NorveVia.UI.Common imports stay as they are. I am not adding type aliases or forwarding namespaces. That would keep the two-root split alive, which is the thing I want gone.

Because this is a namespace move, every file that references these types or the sibling namespaces has to move in the same step. That covers the Firewall and FileAntivirus view models, the DoNotTrack screen and the ApplicationControl converters. Otherwise the build breaks. XAML clr-namespace mappings and any reflection or string-based type lookups probably need the same change too; I still need to check them. The main test is a clean build with no leftover Draveza.UI references. Settings screens should also still resolve their view models at runtime.